The design-option editor no longer compiles cleanly against the reorganized common libraries. The unqualified `UtilFuncs.MakeMultiCollectionView` call in the load-section selector is ambiguous now that several `UtilFuncs` classes are in scope. The diesel and propane tank edits still build their undo packs with the `Simple` behavior type. The editor should build and keep undoing each whole tank change as one step, matching the rest of the project.

When a bus option is edited, the load-section selector is fed a multi-collection view that joins the option's own sections with its bus's sections. It gets that view from an unqualified `UtilFuncs.MakeMultiCollectionView`. Several modules now have their own `UtilFuncs` class, such as `Common.Util`, `Common.Logging`, `Common.Entities` and the project's own. So the bare name is ambiguous or resolves to the wrong class. I'll qualify it as `Common.Collections.UtilFuncs`, probably where the helper now lives; I should confirm that before building. Adding another Imports would only make the clash worse.

The diesel and propane tank handlers each clear the generator's tank list and then re-add the checked tanks inside one `UndoPack`. That pack is built with `ICompoundUndoable.BehaviorType.Simple`. The other call sites in this effort are being moved from `Compound` and `NameAndContents` to `Sequential`. Probably `Simple` is gone or no longer the wanted behavior for a clear-then-add sequence. I'll switch both packs to `Sequential`; a search for any other `Simple` uses is still needed.

A test should change a generator's tank selection, undo once, and check that the exact previous tank set returns. That includes the cases of an empty selection and an empty starting set. It should also check that a bus option's allowed sections still list both owners' load sections.